The speed dial shortcut test reloads the user's database from disk before checking the new Ctrl + F8 mapping. That checks persistence rather than whether the shortcut data the main screen reads picked up the change. It should check the live shortcut data directly.

After the Options dialog closes with OK, the test uses reflection to call `LoadUserDatabase` on the main screen with `CDataBuffer.strExt` and asserts that it returns true. Only then does it look up "Speed Dial" in `CData.KeyMappingData` and expect "F8, Control". The reload replaces what is in memory with whatever is stored. So the assertion shows the mapping was saved, but it could hide a bug where Options fails to update the data the screen actually uses. It also makes the test depend on a private method and on the reload succeeding.

I'll drop the reload and reword the comment. The lookup then runs against the data as Options left it. The test should pin down two things: `GetKeyMappingByKeyName` finds "Speed Dial" with KeyID "F8, Control" right after the dialog closes, and pressing the key opens the speed dial window. Persistence to the user database probably deserves its own test if it still needs coverage.